The CPU backend refers to expression-rule flags and operator names that do not match the current definitions of `ExpressionTreeNode.Flags` and `OperatorTypes`. The same mismatch shows up in several kernel transforms and in the CUDA backend. The result is probably that the compiler does not build, or that rules depend on constraints nobody maintains any more. The CPU backend needs to line up with the enums again without changing its intent. Single-dimension kernels should still collapse the unused outer loops. Accumulator expressions should still be replaced by their variables. Exchange-style atomic assignments should still be left atomic.

Three places in this backend use names that are out of step with the enums. The first is the reducer that substitutes `$nMax[1]` and `$nMax[2]` with 1 when `ktd.dims` is below 2 or 3; it tags those rules with `Flags.independent`. The second is the accumulator optimizer, which tags each `acc.expr` rewrite with `Flags.containsAccumulatorOrLocalIdx`. The third is `UnatomizeScalarOperationsOnVariables`, which skips `AssignmentIndirect` and `AssignmentReference` when it decides which atomic assignments to rewrite into plain scalar operations. Related files are being moved the same way. Their rules go to `Flags.None`, operator names go to the `OP_` forms, and `QTypeInfo.Flags` uses change too. So the fix here is to follow the enums as they stand rather than bring the old members back.

For the two optimizer cases, `Flags.None` looks like the honest choice. The `$nMax` substitution only runs when the dimension count is known to be smaller, so the guard that matters is the `ktd.dims` check, not a node flag. The accumulator rewrite is keyed on the exact expression it was built from, so an extra flag condition adds little. I still need to check how `ExpressionOptimizer.Add` treats `None`. I expect it means the rule always applies, but if `None` gates matching differently, these rewrites could stop firing. For the unatomize filter, the operators to keep out are the exchange and compare-exchange assignments, `OP_EXCHANGE` and `OP_COMPAREEXCHANGE`. Their result depends on the old value atomically, so splitting them into read and write would change their meaning.

Tests should pin down the following. A 1D kernel has both `$nMax[1]` and `$nMax[2]` replaced by 1, and a 2D kernel has only `$nMax[2]` replaced. Accumulator expressions in the loop body become references to their new variable names. An exchange or compare-exchange on a variable of unatomizable type stays atomic, while something like `+=` on the same variable is still unatomized.